The calibration test handles two things wrongly. When a cartridge is already loaded and the operator is asked, it unloads the cartridge on the wrong answer. The spot and swap checks also run only when parameter 6 is enabled, and enabling parameter 8 does not trigger them. The unload should follow the operator's intended answer, and parameter 8 alone should also trigger the checks.

When a cartridge is already present and TestParameters[15] is set, the code asks the operator. A Yes answer leads to UnloadCartridge with the "remove the plate and cartridge" prompt, and the comment says the same. The question text is defined elsewhere and I still need to look at it. From the intended behaviour, unloading belongs to the No answer, so I am changing both the comparison and the comment. The other branch, which calls CompleteTest and returns, stays as it is. Yes now falls through to loading and keeps the present cartridge. A test should check that No unloads and that Yes keeps the cartridge.

Further down, the spot and swap evaluation is gated only on TestParameters[6]. Parameter 8 needs to enable it too, so I am widening the condition with an OR. I am not adding a separate branch, because the body is the same either way. The inner requirement that result is already PASS stays. The block's inner code may branch on which parameter is set, and I still need to check that. Tests should cover parameter 8 alone, parameter 6 alone, and neither.